Editing a yearly reminder set for February 29 breaks in any year that is not a leap year. The February day list only goes to the 28th, so the stored day cannot be selected. A yearly reminder has no year, so February 29 should always be offered. Opening such a reminder for editing and saving it should keep month 2, day 29.

Right now comboBox1_SelectedIndexChanged rebuilds DayComboBox from CalendarMonth.GetDaysInMonth(GetMonth(), DateTime.Now.Year). In a common year, February therefore gets 28 entries. When the edit path loads a yearly notification, it sets MonthComboBox.SelectedIndex to month − 1. That rebuilds the list, and then DayComboBox.SelectedIndex is set to dayofTheMonth − 1. For February 29 that index is 28, one past the last entry, so the day cannot be restored. The result depends on the current date, which is the worst part.

A yearly reminder keeps no year, so the day list should cover every day the reminder can fall on. I considered reading a stored year, but there is none. Instead I pass a fixed leap year, 2000, so February always lists 29 days. Other months are the same length in any year, so nothing else changes. The comment at the edit site that hedged on February needs simplifying, and the handler's summary must explain the fixed year. A test should create a yearly reminder for day 29, month 2, open it for edit and confirm it, then assert that month 2 and day 29 survive.